The startup manager does not act reliably on machine-wide Run entries that exist only in the 32-bit registry view. They are listed, but enabling, disabling, deleting or delaying them works against the 64-bit view, so the change misses the entry it was meant for. Setting a delay on a startup-folder item also does the wrong thing. It leaves the file in place and writes a Run value beside it, so the program starts twice. Every action should affect only the entry the user picked, and delay should be refused for folder items.

When the service enumerates Run keys, it builds each StartupItem inside a loop that already has a `view` in hand, both for the live values and for the ones under DisabledSubKey. It drops that view. Later, MoveRunValue, DeleteRunValue and SetRunValue work out the view again. They use RegistryView.Default for CurrentUserRun, and for every machine entry they hard-code RegistryView.Registry64. The doc comment on MoveRunValue even says it always opens the 64-bit view. So a LocalMachine value that was found only while reading the 32-bit view is looked up in the wrong place when the user acts on it. At best nothing happens. At worst a value with the same name in the other view gets moved or deleted.

The cause is simply that this information is lost between reading and writing. StartupItem gets a View property that records where each Run value was read from. I set it in both places in the enumeration loop and read it back in the three write helpers. I considered opening both views at write time and probing for the name, but that brings back the ambiguity when the same name exists in both views. The reader already knows the answer, so carrying it is the honest fix. CurrentUserRun keeps RegistryView.Default, as before. Each helper keeps its existing key lookup: MoveRunValue and DeleteRunValue try RunPath64 and then fall back to RunPath, and SetRunValue picks RunPath for the current user and RunPath64 for machine entries. Only the base key's view changes. I update the MoveRunValue comment to say that it opens machine entries in the view they were read from.

One edge case worries me. An item built without going through enumeration, such as a folder item or one made in a test, gets View's default value, which is RegistryView.Default rather than Registry64. For a machine Run entry that would probably mean the process's own view instead of the forced 64-bit one. This only matters if machine Run items are created somewhere other than the reader, and I still need to check whether that happens.

The second problem is in SetDelayAsync. It returns early for disabled items. After that it strips any existing delay wrapper and builds a `cmd /c timeout ...` command, then writes it as a Run value. For StartupFolder and CommonStartupFolder items, no Run value exists to rewrite. Writing one adds a second launcher while the shortcut stays in the folder, so the program runs twice. Converting the shortcut into a Run value would be a larger and surprising change. So I reject the operation with a NotSupportedException that carries a user-facing Chinese message saying folder items cannot be delayed. I place the check after the IsEnabled early return, which means a disabled folder item still returns quietly, as any disabled item does now.

Callers of SetDelayAsync probably need a look, so that the exception shows up as a status message and does not crash the UI. The caller-side handling is not something I am changing here, though.

For tests, the key one covers a StartupFolder item with a real file. SetDelayAsync should throw NotSupportedException before anything is written, and after that the normal disable path should still move the file into the Disabled folder. Ideally, a machine entry read from the 32-bit view would also be shown to toggle in that same view. That needs HKLM write access, though, so it probably stays a manual check.